The Kettle boss no longer builds. The shared art and play helpers it calls have been reworked, as the Chopper boss already reflects. The toon and face material options were renamed, parts now need an explicit parent, the blob mesh option was renamed, targeting returns more than before, enemy spawning and broadcasting take different arguments, and the tea monster kind is gone. Bring the Kettle up to date so it compiles and behaves as before. It should keep the same look, the same attack pattern and the same phase change. Its third-tier extra should summon the current small minion instead of the removed one.

The Kettle's BuildVisual still uses the old material vocabulary. It calls Mats.Toon with tint, outline, emit and gloss, and Mats.Face with wob. Chopper has already moved over to outlinePx, hatch and glow, so those names are what the reworked helpers expect. My mapping follows the roles the old arguments played here. The old tint values (3, 2.4, 1.8) were line weights, so they become outlinePx. The old outline fraction becomes hatch. emit becomes glow. The core's gloss:.55 I carry over as hatch:.55, which matches how Chopper pairs glow with hatch on its own core. The face's wob:2.6 becomes outlinePx:2.6, just as Chopper's face now passes outlinePx:2.6.

Part is the other breaking point. Every Kettle call passes only mesh, material and a float. Chopper always hands Part a parent node, so I pass Vis to the body, lid, core, spout, ring, boots and handle. The legs already go through Hose with Vis, so they stay as they are. MeshKit.Blob's dims argument is now squash, and the boot dimensions carry over unchanged. The existing Vis.Scale and the Paint calls on the core and body stay the same.

In Think, Target now hands back three values rather than a pair. The old code unpacked d from it, but in the Walk branch it always overwrote d with GlobalPosition.DistanceTo(tgt) before using it. So I discard the extra values and declare d as a local float right where the spray-or-hop decision reads it. That keeps the choice between SprayWind below 9 units and HopWind otherwise exactly as it was. One thing still needs a look: whether any later state in the switch used the outer d. If one did, it would need its own distance.

The vent-ring state spawns minions when Extra is at least 3 and the last ring has fired. The tea monster kind no longer exists, so the spawn switches to EnemyKind.Sootling. HostSpawn also takes an extra boolean now, and I pass false. Its exact meaning is something I still have to confirm in World. Most likely it controls whether the spawn counts as a regular or announced arrival, and a boss's summons should not. The spawn count of three, the random X offset between -3 and 3, and the placement at 0.5 up and 3 in front all stay.

The phase-two broadcast also changes. The vent broadcast already passes two vectors and a float, but the phase one passed only a position. It now supplies Vector3.Zero explicitly as the second vector, which suggests Broadcast no longer defaults it. The threshold, half of MaxHp while in phase one, and the "Boiling Over!" banner are untouched. I prefer these call-site fixes to adding compatibility overloads in Mats or Part. The other bosses are being moved onto the new names, and keeping both vocabularies alive would let stale calls linger.

To verify, the first thing is a clean build. After that, a test or a quick scene check should confirm several things. The kettle's parts sit under Vis and at the same positions. Dropping below half health raises Phase to 2 and broadcasts once. When Extra is 3 or more, the final vent ring summons exactly three Sootlings. The spray-versus-hop choice should still flip at a distance of 9.